On the recruitment applicant screen, changing an existing applicant's name and pressing Save does not reliably persist the change to master_recruitment. Edits to an existing record's header should be saved and confirmed with "Data Saved", so corrected applicant details are not lost.

The REC01HR test class opens an applicant with OpenApplicant, drives controls through helpers such as Enter, Answer and Click, and checks messages and database state with Messages and Count. There is a navigator test, but apparently nothing covers editing an existing applicant and saving. The save path for an already-stored applicant probably has a gap, such as being treated as new or skipping the header fields, and that needs a look in the screen's save logic. The fix belongs there. I also want a regression test at the same user level as the other tests, not a direct call into data code.

The test opens R00002 and sets obj_Recruitment_name to "Budi S.". Answer() probably accepts a confirmation prompt. It then clicks tbtnSave. It should assert that the only message is "Data Saved" and that exactly one row in master_recruitment has recruitment_id 'R00002' with the new name. Passing the name as a parameter keeps the query exact, and counting one row guards against a duplicate insert. The screen is closed at the end.